The admin module lookups, both by code and by id, let a tenant use any module, even a system module, as soon as any platform module exists at all. Only modules that are themselves platform modules should be usable. The test should prove that distinction rather than the old behaviour.

Right now `GetModulesByCodeAsync` and `GetAsync` in the admin service load every `PlatformModules` entry and return the requested module when `normalModules.Any()` is true. Any platform module in the table therefore unlocks every module, system ones included. The current test never inserts a platform module, so the list is always empty and the "sys" refusal passes by accident. Its name even describes the flawed rule. I'll change both checks to `Any(x => x.Id == modules.Id)`. Comparing `modules.Type` directly would be equivalent, but matching against the list already loaded keeps the methods' shape.

The test has to pin the real case. It should insert a platform "crm" module first, so the list is non-empty, and still expect `CurrentTenantCantUseThisModuleErrorException` for "sys" by both code and id. Because "crm" now exists, the unknown-code assertion moves to "erp", and the test gets a name that matches the rule. Separately, the host `GetAsync` maps a null result when no id matches. It should throw `DataNotExistsErrorException("modules")` instead.